The invoice/charge refresh code in the billing screen calls grid and binding members that are no longer on those types: SetPredicates, HasPendingLoad, SetEditable, SetColumnFilter, ProcessInvoiceList and the static CreateChargesBySp(orderIds). It is out of step with the rest of the billing forms, which are moving to the current names. It should use the current API and behave as before. Charges of selected invoices are listed, filtered by the charge filter and the Pending status. The charge grid is read-only and cleared of selection. Charge creation and invoice processing still run off the UI thread.

Today the charge reload binds the charges of the selected invoices. It sets the filter predicate through SetPredicates and sets HasPendingLoad to whether any invoice is selected. It calls SetEditable(false) on chargeGrid2 and applies a status column filter through SetColumnFilter, built from the Status property path and the upper-cased Pending name. The invoice refresh path runs ProcessInvoiceList inside Task.Run, and GenerateChargesAsync passes orderIds to CreateChargesBySp. Those members no longer match the binding and grid API, so I move every call to the current ones. That means AddFilters, the IsEditing property, the Editable property and SortBy for the status column with the same filter text. I still need to confirm that SortBy on the binding really applies that text as the column filter. A sibling form sets FilterInfo on the grid view's column directly, so I need to be sure SortBy has the same effect.

Invoice processing is now asynchronous as ProcessInvoicesAsync. I keep the block-bodied Task.Run and call Wait() on the returned task inside it. Because that runs on a pool thread, the wait does not block the UI thread, and the comment about not touching grid controls still holds. The downside is that failures come out wrapped in an AggregateException, which is worth keeping in mind. Charge creation moves onto a small object that holds OrderIds and exposes CreateChargesBySp. This matches how the project already wraps calls like the order job restart. The comments need their names updated too, to ProcessInvoicesAsync and IsEditing.

A test should check several things. With no invoice selected, the charge list should be empty and IsEditing false. With a selection, only that invoice's charges should appear, filtered by chargeFilter and restricted to Pending status. The grid should be non-editable, with no rows selected afterwards.